Several drawing routines borrow gameplay and timing constants as if they were plain numbers: the preview duration sets a colour channel, the hole lifetime sets glyph offsets and the hint font size, and the dino leg length sets pile heights and blossom sizes. Tuning any of these settings therefore quietly changes how money bags, leaf piles, the placement hint and other art look. The drawing code should no longer depend on those settings. Every picture must look exactly as it does today, and the timing and physics values must stay free to change without touching the visuals.

In the pile-drawing code, the settings constants are used as ordinary numbers. The money bag's gradient starts at Color.FromArgb(225, 185, VorschauSekunden). The euro sign and its shadow are lifted by HoleLife * k. In the non-geld branch, the pile height colH is DinoLegLen * k * (0.35f + 0.65f * p.Left), and the kirsch blossom bitmap is sized (int)(DinoLegLen * k). The placement hint font is HoleLife * S pixels. None of these have anything to do with preview seconds, hole lifetime or dino legs. They only happen to share a value.

That shared value is the whole problem. If someone lengthens the preview or changes how long holes last, the coin bag changes colour, the € glyph moves, or the hint text grows, and nothing warns them. The same coupling runs through other files: bird pens, the dino body Beziers and teeth, the EdgeBurst particle count, the star pulse, and the hull shapes. That work has to happen alongside this file, or the settings are still tied to the art.

Because the visuals should not move, I am replacing each use with the literal it currently evaluates to. Judging by where they appear, VorschauSekunden is probably 120 (it sits in a colour channel), HoleLife 13 and DinoLegLen 14. I will confirm those values against the declarations before changing anything. I considered adding new named constants such as a "bag highlight" or "pile height" value, but these are one-off geometry numbers inside shapes that already hard-code dozens of others, like 16 * k and 21 * k. Plain literals match the surrounding style. Sharing one new constant would also recreate the same false link between unrelated drawings. The doc comments in the particle code mention perim/(DinoLegLen*S) and sin(Life·DinoLegLen), so they need the same rewording to 14.

Types are the edge case to watch. HoleLife * k and 13 * k are both float because k is float, so using 13f for the shadow and 13 for the gold sign gives the same result. The blossom keeps its (int) cast around 14 * k, so truncation behaves as before. Color.FromArgb needs an int from 0 to 255, and 120 fits. The Font constructor still receives a float from 13 * S. If any constant turns out to be a float with a fraction, the literal has to carry that fraction, or output changes slightly.

For verification, the best test renders each theme's pile (geld, herbst, kirsch) and the hint overlay with a fixed Random seed and fixed Level, Left and scale. It then compares the pixels against a capture made before the edit, and they should match exactly. A second check temporarily changes VorschauSekunden, HoleLife and DinoLegLen and confirms that the rendered bitmaps still do not change. That pins down that the drawing no longer reads those settings.